The stored-procedure wrappers in Privobex.BuildMaster.Data.StoredProcedures run through the generic Privobex.Data.StandardDataFactory and reach table row types through a namespace import. They should use BuildMaster's own data factory and its Tables container instead, so BuildMaster-specific data handling applies uniformly to every wrapper.

Right now DatabaseChangeScripts_GetDatabaseProviders derives from WrappedStoredProcedure<Privobex.Data.StandardDataFactory>. That means connection and data handling come from the shared library's factory, not from a BuildMaster one. The file also imports Privobex.BuildMaster.Data.Tables as a namespace. Tables is probably becoming, or already is, a type that holds the row classes as nested types, so it has to be brought in with using static. Otherwise the row types the wrapper names stop resolving.

I'm changing the generic argument to Privobex.BuildMaster.Data.StandardDataFactory and switching the import to using static. I'm fully qualifying the factory on purpose: the file still has using Privobex.Data, though a bare StandardDataFactory would resolve to Privobex.BuildMaster.Data.StandardDataFactory because the enclosing namespace is searched before the file's using directives. Every sibling wrapper (Dashboards_*, Environments_*, the other DatabaseChangeScripts_*) needs the same two edits, so I'm doing them together. A test should check that each wrapper's base type closes over the BuildMaster factory and that it still maps rows from its procedure's result sets.